Several local variables have meaningless numbered names. They are `seq`/`seq1` in the menu navigation transitions, `ball0`/`ball1` in the ball colour-match code, and `pathPartsEnumerator2` in the path driver. This makes the logic harder to follow. They should get names that say what each one holds, and behaviour should not change at all.

In NavigationManager, the screen-switch method first asks HideCurrentMenuScreen(false) for a sequence and stores it as `seq`. In its OnComplete it gets ShowMenuScreen(nextScreen) as `seq1`, and that one's completion turns menuRaycastBlock off. HideMenu reuses `seq` for HideCurrentMenuScreen(true) and clears currentScreen when it completes. The numbering hides which tween is the hide and which is the show. Calling them `hideSeq` and `showSeq` makes the nested callbacks read in order.

The same cleanup applies elsewhere. In BallDriver, `ball0`/`ball1` become `firstBall`/`lastBall`, the two ends of the run passed to StartIntervalExplosion. In LevelPathDriver, `pathPartsEnumerator2` loses its suffix. This is purely a rename. The hide/show nesting, the raycast-block toggling and the bool arguments stay exactly as they are. No new test is needed beyond checking that menu transitions and match explosions still behave the same.